The statistics drawer keeps the enum entry names it displays (weapons, factions or transformer types, depending on the mode) in a private array with the meaningless name `arr`. The field does a lot of work: it is re-sorted by kill count, indexed in step with the transformer percentages, parsed back into weapon enums and used to look up colours. The vague name makes all of that harder to follow. Please give the field a name that says what it holds and bring the comments that mention it in line. Behaviour must not change.

The drawer holds one string array that gets its contents according to `StatisticsType`. In both weapon modes it is filled with the names of `Game.Shop.WeaponNameList`, in the faction mode with `CharacterController.Faction`, and in the transformer mode with `TransformerType`. `UpdateStats` then bubble-sorts it ascending by the stored count, using the entry name joined to the type as the key. `DrawStatistics` walks down from the end to list the highest non-zero counts. `UpdateTransformersStats` and the transformer drawing code instead rely on it staying unsorted, so index i lines up with `lovelytransformers[i]` and with `TransColor(i)`.

The only thing wrong is the name. `arr` says it is an array and nothing more, while the comments have to keep explaining what it contains and in what order. Every element is an enum name, and the values that matter sit elsewhere, in `StatisticsManager` and `lovelytransformers`. So `names` describes it well and fits how it is used. The obvious alternatives look worse. Splitting it into one field per mode would change structure in a task meant to be cosmetic. Something like `sortedNames` would be wrong, because the transformer path depends on the array not being sorted.

The field is private, so the compiler will confirm that nothing outside this class refers to it. Inside the class I have to catch every use: the field initializer, the four assignments in the switch, the loop bounds and indexing in `DrawStatistics`, the loop bounds, comparison and swap in `UpdateStats`, both loops in `UpdateTransformersStats`, the label text in the transformer drawing, and `TransColor`. The comments that say `arr` also need updating: the note that it stays unsorted in transformer mode, the note that it is sorted ascending before drawing, the note that it holds `WeaponNameList` names in both weapon modes, and the bubble-sort comment. If any of those keep the old name they will point at a field that no longer exists.

One thing to watch is that the transformer drawing already has a local called `name`, used as `name.text = ...`. `names` differs from it only by the trailing s, so I will read that line carefully and make sure the label text is still built from the array element, not the other way round. The field carries no serialization attribute, so probably no serialized scene or prefab data is keyed to the old name. Still, I will check in the editor that the component's inspector looks the same afterwards.

Nothing else should change. The enum types each mode loads, the sort direction and swap condition, the zero-count guard, the percentage formula, the fill-angle arithmetic and the colour lookup all keep exactly the same expressions, with only the identifier swapped. I will not reorder statements or restate any of the arithmetic while I am in there, so the rename stays easy to review.

Since this is a pure rename, a test should show that nothing observable moved. In a weapon mode with a few known counts, the drawn elements should appear in descending order of count, and zero-count entries should still be skipped. In transformer mode, each label should still pair the enum name at index i with `lovelytransformers[i]` and with the colour for that same name. An all-zero transformer case should still give zero for every share without dividing. Running these before and after the rename and comparing the results is enough.